The esServers web service client stores its asynchronous completion handlers in private fields with meaningless two-letter names (ov, ow, ox, oy, oz, pa through pf, pu, pv, ec through ef, and others). Anyone reading or debugging the completion callbacks cannot tell which field belongs to which event without tracing the add/remove accessors. The backing delegate for each completed event should carry a name that says which event it backs, consistently across every partial file of the class. Behaviour must not change: subscribing, unsubscribing and raising the completed events should work exactly as they do now.

Each asynchronous operation on esServers has a public event, such as GetVirtualServicesCompleted, whose add and remove accessors combine or remove delegates into a private field in a compare-exchange loop. The matching On…OperationCompleted callback checks that field for null and, if a handler exists, casts the argument to InvokeCompletedEventArgs and invokes the field with a freshly built …CompletedEventArgs. In this file that covers GetVirtualServices, AddVirtualServices, DeleteVirtualServices, UpdateVirtualGroups, GetRawServicesByServerId, GetServicesByServerId, GetServicesByServerIdGroupName, GetRawServicesByGroupId, GetRawServicesByGroupName, GetServiceInfo and AddService. Their fields are ov through oz and pa through pf.

These names give no hint of which event they back. So the real need is readability. I want each field named after its event with an Event suffix, for example GetVirtualServicesCompletedEvent. That is the usual C# convention for a field behind a custom-accessor event, and it can't collide with the public event name. I considered dropping the custom accessors and using field-like events instead. That would change more code and the locking pattern in the accessors, and this should stay a pure rename.

Because esServers is a partial class split over several files, the field declarations and accessors live elsewhere. Those files have to be renamed in the same pass: the declarations, the reads and ref arguments inside every add/remove accessor, and every callback that tests or invokes the field. That includes callbacks like OnGetServerVersionOperationCompleted (pu) and OnGetIPAddressesOperationCompleted (pv). Other proxy classes in the namespace use the same pattern. The mobile-device operations, for example, use ec through ef for GetMobileDevice, WipeDataFromDevice, CancelRemoteWipeRequest and RemoveDevice, so they should get the same treatment for consistency. A missed reference is a compile error, not a silent bug, which makes this fairly low-risk. Still, there are probably more files than I have open, and I need to search the whole namespace for leftover short-name field references.

A few details need care. Field names must not clash with anything already declared in the partial class. Probably no member already ends in CompletedEvent, but I should check before settling on the suffix. The null check followed by a second read of the field is not changed by the rename. The callbacks keep reading the field twice, exactly as they do now. Fixing that would be a separate behavioural change, so I'm leaving it out of this rename. The event argument types stay the same for every operation, including the ones that pass System.ComponentModel.AsyncCompletedEventArgs, and so do the constructor arguments (Results, Error, Cancelled, UserState, or just Error, Cancelled, UserState for AsyncCompletedEventArgs).

Because only private members are renamed, the public surface should not move. Event names, method signatures and handler delegate types all stay the same. Callers subscribing to GetVirtualServicesCompleted or AddServiceCompleted need no edits. Anything reaching these fields by reflection by name would break, and I doubt anything does, but a quick search is cheap.

For verification, the project must build. A focused test should subscribe a handler to one of the completed events, drive the matching On…OperationCompleted path with a constructed InvokeCompletedEventArgs, and check that the handler fires once. It should also check that the results, error, cancelled flag and user state come through unchanged. It should then unsubscribe, confirm that the handler is no longer called, and confirm that with no subscribers the callback does nothing and throws nothing. Covering one operation that returns results and one that uses AsyncCompletedEventArgs would exercise both forms of the callback.